Every level test class (Level 5, 7, 8, 9 and probably others) carries its own private copies of the same small steps: tapping an object by name, pressing Escape, choosing an inventory slot by the item it holds, and entering a dial code. The copies have already drifted apart. Level 5 matches items by prefix while the others need an exact name, and one dial helper waits extra frames while another does not. These steps should live once in the shared scene test support, so all level tests drive the game the same way.

In this class, `Tap` just forwards to `Scene.Click(name)` and `Escape` calls `Host.Press(KeyCode.Escape)`. `Select` first advances the host by one second and then clicks the first slot in `slots` whose `Held()` equals the item. Level 7 and Level 9 have the same three helpers. Level 5 has its own `Select`, which null-checks and matches with `StartsWith`. Level 5 and Level 7 also each have a private `Dial` that clicks each `Box(Clone)` dial digit-times, advancing 0.3 seconds per click, but only Level 7's version ends with `Host.Frames(2)`. This duplication is how the copies drifted. I am moving the steps onto `Scene` as `Scene.Escape()`, `Scene.Select(slots, item)` and `Scene.Dial(...)`, and calling `Scene.Click` directly where `Tap` was. `slots` belongs to each test class, so it gets passed in rather than looked up inside `Scene`.

The delicate part is making one `Select` serve both matching styles. Level 5 passes prefixes such as "Woods", "Screw" and "Hammer". Level 7 and 8 pass full names like "page1_inventory" and "page0". Prefix matching with a null guard should cover both, because the first matching slot is still chosen. I still need to check that no exact-name call picks an earlier slot whose name only starts with the same text. `Dial` is similar. Level 7's flow goes straight to `At(12)` after dialing. Level 5 keeps its own `Host.Frames(2)` in one test, and in another test it asserts `At(15)` right after dialing. So I need to confirm whether the shared `Dial` should wait the extra frames and that the Level 5 lock test still holds either way.

Beyond this class, the Level 5, 7 and 9 callers move to the shared helpers too. Now-unused usings such as `KeyCode` or LINQ may be left behind. This is a pure refactor, so the existing theories, including the max-level `InlineData` cases and `Scene.AssertCleared`, must pass unchanged. That is the check that behaviour is preserved.